Some comparisons against ID values have trailing comments that only restate the code. These are "is not equal to Key.none" in the lab and mage tower progress updates, and "lab", "port" and "castle" in the building menu selection. The comments add noise, and "Key.none" names something the code does not use. Clean them up so the code reads clearly without misleading remarks.

In UpdateLabProgress and UpdateMageTowerProgress, the check `queuedUpgrade.Key != ID.None` has a trailing comment saying it is "not equal to Key.none". That only repeats the condition, and it refers to Key.none, while the code compares against ID.None, so a reader could be confused. The GUIManager branches that compare `currentBuilding.data.ID` against ID.BuildingLab, ID.BuildingPortal and ID.Building_T1_Castle have similar tags ("lab", "port", "castle"). The enum names already say this, and "port" is a vague short form of portal.

I delete these trailing comments and keep the "If is working on an upgrade" lines above the checks, since those explain intent rather than repeat syntax. I don't rewrite the comments to say ID.None, because a corrected copy would still add nothing. Behaviour is unchanged: the conditions and branches stay exactly as they are. So no new test is needed beyond confirming that the project still compiles and the lab, mage tower and menu paths behave as before.